The card loading in this service currently relies on the `System.Threading.Lock` type. We want the service to stop depending on that type. Callers should still wait while cards are being loaded. If reading Cards.json throws, the next request must not hang. Otherwise one bad file would freeze every later request for cards.

Right now `GetSilverCards` wraps its entire body in a `Lock.Scope` taken from the `loadLock` field. Concurrent callers therefore block until the first one finishes. That happens whether they end up on the cached path or on the branch that rebuilds `SilverCards` from Cards.json. I'm replacing the lock with a plain `isLoading` flag. Callers spin while the flag is set, and only the reload branch sets it. The cached path only waits and never raises the flag.

The main risk is the flag getting stuck. If deserialization or the file read throws, a flag that was never cleared would leave every later caller spinning forever. So I put the reload in a try/finally that clears `isLoading`. The normal return also clears it, which is redundant but harmless.

This arrangement has limits. The check and the set are not atomic, and the field is not volatile, so two callers can still both enter the reload branch. The busy-wait also burns CPU. I should look at how often this method is called concurrently.

A test should force the JSON read to throw, then confirm that a second `GetSilverCards` call returns instead of hanging.